The skill-bar code has small style blemishes. MoveSkillIcon toggles tk2dUIDragItem with stray double semicolons, and nearby code compares booleans against true or false. I want a cosmetic tidy-up that leaves behaviour unchanged, so the code reads cleanly and doesn't distract reviewers.

In MoveSkillIcon, the branch that enables or greys out the icon sets the colour and toggles the BoxCollider. It also enables or disables tk2dUIDragItem, and both of those drag-item lines end in a doubled semicolon. The compiler treats the extra one as an empty statement, so nothing is broken. It is noise, and it looks like a typo that might be hiding a missing call. Removing the second semicolon in each branch is the whole change to this file. I am leaving the colour values, the collider toggling and the branch condition exactly as they are.

I'm doing the same kind of cleanup in the neighbouring skill-bar files while I'm here. In SkillBarBoard, the local named Space becomes slotCount. I drop a GetComponent<SugarItem>() call whose result is never used. Explicit comparisons of m_HaveSugar against true and false become plain boolean tests, and SkillBarManager.CheckHaveSugar gets the same treatment. There is no new logic, so no new test is needed. The game's icon enable and disable should behave identically.